Three rough edges in the WinForms data-visualization layer need fixing. A native button's border width and border radius should read as zero by default, but today they have no default value at all. A key-frame animation on a shown control should run to completion even when other rendering controls are created and never shown, or shown and then disposed, because those controls can currently pull animation steps onto a control that never paints. Greedy label collision resolution should count each overlapping box once, so that labels land in the position with the least real overlap.

I want to fix three separate behaviours and pin each one down with a test next to the existing button and key-frame tests. The first is the stored default for a native element's properties. The switch that builds stored values gives the vertical and horizontal offsets 0.0, but BorderWidth and BorderRadius fall through to the default case and get null. A caller reading button.BorderWidth therefore gets nothing rather than an empty Thickness. I'll add explicit cases that store a new Media.Thickness() and a new Media.CornerRadius(). In the existing button test I'll assert that both equal their zero-valued constructions, right after the text, width and colour checks.

The second is WFKeyFrameAnimationFactory.Register(ComponentContainer). Its remarks say the latest container wins, so every call replaces the singleton with a factory whose WFExecutionContext runs deferred steps through that container. If a control is constructed and never shown, or shown on a form that is then disposed, and it registers itself, new animations queue their deferred steps on a control that will never paint, so they never finish. I considered keeping whichever factory registered first. That breaks in the opposite case, where the first control goes away. Instead I'll keep the factory's container in a private field. On each Register I'll check whether the current instance's container is a GDIComponentProxy whose Control is Created, Visible and has a FindForm(). If so, the existing registration stays. Otherwise the new container takes over. The remarks need rewording to match. Animations already created keep their own timeline either way.

The test builds a form with a RenderingControl host and a Panel, shows it, and registers against host.Proxy. It then creates an unshown RenderingControl and a second form that is shown and disposed. I expect those controls probably register through the same path, and I should confirm that before relying on it. After that it animates the panel's width from 100 to 200 with Fill set to Forwards, pumps until the play state is Finished and the Finished task has completed, and asserts the width is 200. The hidden control is disposed at the end so it does not leak.

The third is the greedy placement score in the label collision manager. For each candidate position the code walks the quad-tree leaves and sums InsersectionArea for every intersecting box it meets. A box that spans several leaves is met once per leaf, and the existing comment admits it is counted once per leaf. That inflates the score of positions near a split. I'll keep a HashSet of QuadTreeBoundingBox per candidate and add the area only when the box is added to the set for the first time. The existing LabelCollisionInfo hash only deduplicates the collides list, not the score, so it doesn't cover this. I'm assuming the set uses reference identity for the boxes, which probably holds, but I should check that QuadTreeBoundingBox does not override equality.

The label test uses a 200 by 200 manager in Greedy mode with Top and Bottom as the placement positions. A label at (100, 100) overlaps a box across the middle by 6 when placed on top, per the setup, and another box by 9 when placed below. Eight far-away labels along y = 20 split the tree so that the middle box lies in two leaves. Under double counting, Top scores 12 against Bottom's 9 and loses.

With the fix, the test should assert that the label is still Colliding and that its ActualPosition is Top.